When the pool's spawn call returns nothing, character spawning throws a null reference, both for the main character template and for the animation part. Spawning should instead fail quietly: no instance, no exception. A failed spawn should never crash the caller.

In CharacterSpawnPool, the main spawn path calls pool.Spawn on the template transform and takes .gameObject from the result straight away, then sets spawned.name to definition.Identifier. If Spawn returns null, which the pool probably does when it can't provide an instance, that dereference throws. The code after it already checks spawned != null, so the method is meant to handle the case where nothing was spawned. It just never reaches that check. The animation branch has the same flaw: it checks that instanceAnimComponent exists, but then dereferences whatever Spawn returns without checking it.

I'll keep the Transform that Spawn returns in a local, take gameObject only when the Transform is non-null, and guard the rename. For the animation part, I'll do the Spawn inside the condition and branch on the returned Transform. That way a missing Animation component and a failed spawn end up on the same path. I prefer this to wrapping the calls in try/catch because it matches the null checks the method already does. A test should stub Spawn to return null for each call and check that no exception is thrown, that the main instance comes back null, and that no animation part is named or attached.